The Schaffer benchmark evaluates the wrong expression. Inside the sine it adds 1 to the argument. It then multiplies by the square of that sine and never adds 1 to the squared sine. The referenced DEAP definition uses sin² of 50·(x_i²+x_{i+1}²)^0.1, plus 1, times the 0.25 power of the same sum. Both the two-dimensional and the n-dimensional evaluation paths need to follow that definition. The displayed LaTeX formula should also show the sine squared, so that results, documentation and the cited source agree.

Today both branches of the evaluation compute a value named sinSquare. In each one it is Math.Sin(50·(a²+b²)^0.1 + 1), so the +1 sits inside the sine. That sine is squared and multiplied by (a²+b²)^0.25. This gives (a²+b²)^0.25·sin²(50·(a²+b²)^0.1 + 1). The DEAP formula is (a²+b²)^0.25·(sin²(50·(a²+b²)^0.1) + 1). The misplaced parenthesis changes most values the function returns. The LatexFormula string has a related slip: it shows sin, not sin², though it does keep the "+ 1" outside the bracket.

The fix moves the +1 out of the sine argument. It goes after the squared sine, in both the pair branch that uses xc/yc and the summation loop over xi/xi1. I keep the local name sinSquare and square it at the use site. I prefer this to restructuring into a shared helper, since the two branches mirror each other and the edit is small. I also add the ^2 to the LaTeX sine. FuncMax and the Source URL stay as they are. At the origin both the old and new forms give 0, because the 0.25-power factor is 0 there. A test at zero therefore cannot detect the bug.

A known-value test should use a point where the pair sum is 1, for example (1, 0). There the expected result is sin²(50) + 1, which the old code would not produce. I add that case to the existing known-values source, labelled Schaffer. Any stored expected values for this function elsewhere probably need a look as well.